Choosing a mode for a vendor monitor in the "all other" family, such as the MAG 274UPF, does not come back when the panel reads the monitor's mode again. Creator and Summit monitors go through the wrong command type as well. Every applied mode should read back as the mode that was chosen.

Today SetMonitorModeByIndex sets MonitorTypeCmd to family − 1. Creator (1) therefore goes out as type 0, Summit (2) as type 1, and every other vendor monitor (3) as type 2. GetScarleMode(family) reads family 1 from the type 1 table, family 2 from the type 2 table and family 3 from the type 0 (Normal) table. So each family is written through one SendMonitorCmd type and read back from another's table. This is most visible on the generic family, which includes the MAG 274UPF. Adding a translation table in the reader would leave two numbering schemes fighting each other. It is simpler to send each family through the type its read-back uses, which is family % 3: 1 goes to 1, 2 to 2, and 3 to 0. The doc comment on SetMonitorModeByIndex has to say this too.

The test should cover every mode in the MAG 274UPF's line of TrueColor_GamingOSD.dat: 0, 3, 4, 5, 8, 1 and 2. Each one is sent as type 0 and must read back through GetScarleMode(3) as the same value. Covering the whole line, not just one mode, catches a table that happens to agree for a single value.